The generated test battle map has only one fence place, next to the king. That makes it impossible to test fence behaviour with more than one fence, or to pick one fence out from the others. The test level should get a second fence place, set apart vertically from the first, so that two guardians appear in a battle.

Right now the map setup adds a single FencePlace named "fencePlace" under the map object and puts it at (0.3, 0.3). The battle test only expects one Guardian and uses Single() to find it. The new unit tests need more than that. One of them picks a fence by taking the highest y position among all Guardians, which only means something when there are several. I want two fence places. The fence place can be added in a loop written the same way as the turret place loop that follows it, so it can run twice and give each place its own name, "fencePlace" plus the index.

I'll keep the first fence exactly where it is, at (0.3, 0.3), so the existing layout and the king's position at (-0.5, 0.5) stay the same. I'll put the second one 0.6 lower in y, at (0.3, -0.3), so the two don't overlap and the top one is clearly the original. The battle test's Single() assertion has to become a check that exactly two Guardians exist. The fence test should check that the top fence's max hit points equal the protection value of the fence level data in use.